The boss level and the standard levels play poorly. On the boss level, once the Terminator settles into its repeating loop it only ever attacks one of the three charged spawners, so the other two are effectively left alone for the rest of the fight. The spawners sit outside the boss's path and the boss starts far below it, so the layout is hard to read. Standard levels can also hold as few as two bugs, which feels empty. The boss should keep threatening every spawner in turn for the whole fight, and each standard level should hold three or four bugs.

In `Standart`, the bug count is `2 + (story + level) % 3`, so non-spawner levels get 2, 3 or 4 bugs. The boss route is 18 dots on an ellipse with radii 4 and 7, starting at the bottom. `AttackDots` is {3, 8, 13, 16}, and the boss loops over dots 15 to 17 forever. Only dot 16 in that loop is an attack dot, and `DotSpawner` maps it to spawner 16's index 3, which is `3 % 3`, so spawner 0. Spawners 1 and 2 are attacked once on the first lap and never again. `SpawnerPosition` pushes each spawner out to 1.6 times its attack dot, so they sit outside the ring, probably close to the edge of the view along the tall axis. The Terminator starts at (0, −8), away from the ring.

I want the repeating part of the route to go round a whole ring, so that it passes every spawner on each lap. I'll describe the route by ring places: 12 places on a circle of radius 4.5, with dot d sitting at place `d % 12 + 1`. That makes 27 dots. Dots 0 to 14 cover one full lap and then three more places. Dots 15 to 26 go round exactly once more, covering places 4 through 12 and then 1 to 3. Those are the dots the boss walks again and again.

The spawners go at places 4, 8 and 12, on a smaller circle of radius 2.5, so they sit inside the ring next to their place. `DotSpawner` becomes the index of a dot's place in that table, or −1 when the place has none. That lets callers derive attack status from the spawner id instead of from a separate attack-dot list. The only edge to watch is that place 12 is reached when `d % 12 == 11`, and that point lies on the same spot as angle π. I'll also move the Terminator to (−4.5, −1.5).

Other code has to follow. The scene builder must stop using `AttackDots` and set `isAttack` from `spawnerId >= 0`. With a longer route, the dot speed probably needs lowering; 0.8 seems right. The charged spawners want explicit spawn and respawn timings. A test should check three things: every standard non-spawner level has 3 or 4 bugs, every spawner id 0 to 2 appears among dots 15 to 26, and each spawner position is nearer the centre than the ring.